The peak-hold marker does not fall at the configured dB-per-second rate once the hold time is over. It falls at a speed that changes with how high the peak sits. It should drop by a steady number of dB per second at every level, so the meter reads consistently.

Once `_heldFor` passes `HoldSeconds`, `PeakHoldTracker` multiplies `Peak` by 10^(−FallDbPerSecond·elapsed/20). That is right only if `Peak` is a linear amplitude. Probably `Peak` is the same normalized meter value that `level` is, laid out on a dBFS scale. If so, a fixed ratio moves it a different number of dB depending on where it sits, so the fall is not the rate that `FallDbPerSecond` promises.

I'll treat the decay as a dB step: `FallDbPerSecond * elapsed`. I'll convert `Peak` to dBFS with `DbfsScale.Dbfs`, subtract the step, and map back with `DbfsScale.NormalizedFromDb`. This reuses the scale's own conversions rather than copying its range constants here. The `MathF.Max` against `level` stays, so the peak still never drops below the current level. I still need to check how `Dbfs` treats a peak of zero and how `NormalizedFromDb` clamps values below the floor, so the result stays finite and at or above zero. A test should fix this: after the hold, one 0.05 s update at 20 dB/s lowers the peak by 1 dB in dBFS, whether it starts high or low on the meter.